When a value in an external call, such as a crane model, contains a double quote or a backslash, the generated call text no longer reads back as the original argument. Values with such characters should come through to the page unchanged, so the viewer receives exactly what the host sent.

ToLiteral in WebCallsUtil currently escapes quotes in two ways. If the input contains a brace, it escapes only quotes at the boundaries {", ":", "} and ",". Otherwise it escapes every quote. Backslashes are never escaped. So a JSON payload like {"craneModel":"HK \"40\" \\ x"} keeps quotes and backslashes inside values that end up unescaped in the JavaScript string literal. That corrupts the argument the page reads back. Adding more boundary patterns would stay fragile. The cleaner fix is ordinary string-literal escaping: backslashes first, so later escapes aren't doubled, then quotes, then \r, \n, and U+2028/U+2029, since those also break a JS string literal.

For the test, I'll run CollisionDetection with a craneModel holding escaped quotes, a backslash and a unique id. Then I'll take the posted CollisionDetected( text, strip the wrapper, and deserialize the inner literal as a JSON string. The test should confirm that the recovered argument contains the exact craneModel value.